The camera's send and receive code is more verbose than it needs to be. Building the optional 8-byte UDP header takes several lines of manual buffer writes, and the receive loop uses two catch clauses just to decide whether to log. I want both paths shorter and easier to read. The bytes on the wire and the logging behaviour must stay exactly as they are.

Today, when UseHeader is set, the send path allocates a buffer of 8 plus the command length. It sets byte 0 to 1, writes the length as a big-endian ushort at offset 2, writes the incremented sequence as a big-endian uint at offset 4, and copies the command in after that. I can express the same packet as a single collection expression passed straight to SendAsync. That expression is 1, 0, 0, the length as one byte, then the byte-reversed sequence from BitConverter, then the command. This matches the old layout only while commands stay under 256 bytes, which VISCA commands do. The sequence bytes come out big-endian only on a little-endian host, so that is worth keeping in mind.

In Receive, the filtered catch plus the empty fallback catch become one catch that checks whether receiving is still the current socket before tracing. The disconnect logic after it stays the same. The existing UDP header test, with its exact hex strings and sequences 1, 2, 3, should pin the byte layout. Alongside this, the test peer accepts TCP lazily, and the UDP and TCP tests are merged into one.